The sensor-board parameter of the configuration form's constructor is named with the "ao" prefix, which elsewhere marks a list or array, even though it takes a single ISensor. This misleads readers and callers, so the name should follow the single-object convention.

The LPConfigrationForm constructor takes a List<ICamera> named i_aoCameras and a single ISensor named i_aoSensorBoard. It stores the sensor in m_oSensorBoard, and the field's "o" prefix already treats it as one object. In this naming scheme "ao" seems to mean a collection, as with i_aoCameras and m_aoAvailableCameras, so the parameter name suggests a list where there is only one board. The fix is to rename the parameter to i_oSensorBoard and update its one use, the assignment into m_oSensorBoard. Nothing else in the constructor changes.

Behaviour does not change. The only callers it could affect are ones that pass the argument by name, and those probably should be searched for. Nothing else needs to change along with it. There is nothing new to test beyond the project still building and the form still opening with the sensor board it was given.